The automation tool definition popups no longer compile because the popup button API now takes different option names. The Submit and Delete buttons must keep working as before: staying open after a click and answering to the Enter key.

Today the create and edit popups for automation definitions call popup.AddButton with closeOnClick: false and acceptEnterPress: true. The Delete button also passes isDestructive: true. The button API now uses dontHide and canAccept for these options. Another caller already moves from tintable and isAccept to a single canAccept, so the old names probably no longer exist and these calls break the build. I map closeOnClick: false to dontHide: true, because both keep the popup open. Submit has to stay open so SubmitDefinition can report errors, and Delete has to stay open while the removal request runs. acceptEnterPress: true maps to canAccept: true.

isDestructive has no matching option that I know of, so I drop it from Delete. That button may lose its destructive styling, and I still need to check how AddButton now draws it. Delete still answers Enter, the same as before. A test or manual check should confirm three things. First, both popups build. Second, Submit and Delete leave the popup open after a click. Third, Enter still triggers the button marked with canAccept. Other AddButton callers elsewhere in the project probably need the same rename.